Today the play scene is built once when the host starts and then reused for every level. Each new level therefore carries over whatever the last one left in its objects, which is not how the game behaves when it loads its scene file. Opening a level should load a fresh play scene, from the ready popup's Play button as well as from the level command. The old scene's objects and overlays should go away. The current level should be reported only while the play scene is the one showing.

At the moment the host builds a single PlayScene in its constructor. PlayScene.Open seeds the random with the level's GlobalIndex, sets GM.CurrentLevel, switches to its handler with Scene.ChangeScene, shows the PlayOverlay and starts the game, all on that same instance. Because nothing is rebuilt, each level inherits the state of the previous one, such as the GameManager and the overlay's goals and moves. The constructor also registers blank BuyPopup, PausePopup and StorePopup views. If a PlayScene were built a second time, those names would be registered again.

My plan is to treat the play scene the way a scene load does. Scene gains a registry of scene builders and a LoadScene that closes what is open and then builds the scene anew. The host registers a builder that destroys the previous PlayScene first. For that I give PlayScene a Destroy that removes the handler, overlay and tutorial objects. Open moves out of PlayScene into a static PlaySceneHandler.OpenLevel, so the ready popup can open a level without holding a reference to the host. I drop the three blank popups here and move them into WorldScene's list, since that list is built once.

Host.Level can no longer be a stored field. I make it derived: it is the play scene's current level while that scene is current, and null otherwise, so the map command no longer needs to clear it. Tests that hold a GameManager across a level load must read it through host.Play.GM instead, because each load replaces the object. A test should check three things. Loading a second level gives fresh moves. The map reports no level. Play on the ready popup opens the level it was shown with.